The astronaut suit selection script works, but several names in it mislead readers. The drag handler is registered through a variable called endDragEntry even though it listens for ordinary Drag events. The per-call rail movement is called "score". A temporary holding a moved position is called "width". There is also a stray double semicolon and a couple of throwaway locals that only get returned or assigned. I want this cleaned up so the selection code reads honestly and the next person touching the swipe logic is not misled. Behaviour must stay exactly the same.

In Start, the script builds an EventTrigger.Entry, sets eventID to EventTriggerType.Drag, wires it to OnDrag, and adds it to eventTrigger.triggers. The local holding it is named endDragEntry, which suggests an EndDrag hook. The next block registers BeginDrag as beginEntry, so someone scanning for an end-of-drag handler could easily think they had found one. OnDrag clamps data.delta.x to ±4 and passes it to MoveRail. MoveRail negates deltaX, clamps it to ±0.3, adds it to the rail's local x, and clamps the result to 0..STEP*(count-1). That intermediate value is called score, which means nothing here. Further down, in the branch that runs when deltaX is approximately zero, the rail is eased toward closestIndex * STEP with Vector3.MoveTowards at 0.3. The result goes into a Vector3 named width before being assigned back.

None of this is a bug. Every problem is naming and noise. I rename endDragEntry to dragEntry and score to railDelta, since it is the change applied to the rail's x. I drop the double semicolon after the Clamp in OnDrag. In the closest-index method, the closestIndex local is assigned and immediately returned, so I return the expression directly. In the snapping branch, I assign the MoveTowards result straight to rail.transform.localPosition and drop width. I considered renaming width to something meaningful instead. But a temporary used once on the next line adds nothing, so inlining is simpler.

I must keep every expression identical so the behaviour does not shift. That covers the ±4 and ±0.3 clamps, the 0..max bound, the CeilToInt((rPos - STEP / 2) / STEP) rounding clamped to 0..Length-1, the 0.0001 and 0.001 tolerances, and the MoveTowards step of 0.3. The rounding comment, with x 4.4 giving slot 1 and x 4.6 giving slot 2 for STEP 3, still describes the code, so it stays. Registration order on the trigger list is unchanged, because dragEntry is still added before beginEntry. The names involved are locals, so nothing outside the script should depend on them.

A test can pin down the current behaviour. A large drag delta moves the rail by at most 0.3 in the opposite direction. The rail never leaves 0..STEP*(count-1). The closest index for 4.4 and 4.6 with STEP 3 stays at 1 and 2. With no drag, the rail steps toward the nearest slot by at most 0.3 per update.